The Landatra CANopen device configuration throws null reference exceptions when it is used before it is fully set up. This happens when no Almedex node is attached yet, and when remote-site UI elements are enabled or disabled before the config table has been initialized. These paths should degrade gracefully instead of crashing. Building the layout without a node should report a cancelled command, and availability checks should still run.

Today three paths assume state that may not exist yet. The layout-building method goes straight into locking `NodeAlmedex.FoscOdEntriesByPhysicalId`, which throws if `_nodeAlmedex` is null. The availability check calls `_nodeAlmedex.FoscOdEntriesByPhysicalIdClean()` without guarding it. The remote-site enable/disable loop checks `remoteSiteConfigTrunkString[i]` and `remoteSiteConfigNode[i]` for null, but not the arrays themselves. The comment there says InitTableConfig fills those arrays, so before that runs the existing checks fault on the array access instead of skipping the UI update as intended.

The fix is small and follows existing patterns. The layout method already returns `SomeEnum.SetValueCode` values, so returning `CommandCanceled` early when there is no node fits callers that already handle non-success codes. I check the `_nodeAlmedex` field before touching the `NodeAlmedex` property. I should look at whether that property does anything beyond returning the field. In the availability method, a missing node just means there is nothing to clean, and the `LinkableFoscs` logic can still run. For the arrays, I short-circuit on the array reference so the existing per-element check still applies. Tests should cover building the layout with no node (expect `CommandCanceled`), toggling remote-site disable before InitTableConfig, and the availability check with a null node, all without throwing.